The cash book tests only cover a valid entry being recorded and turned into a journal line. Nothing checks that the cash book refuses bad input. That includes an impossible date, a code from another division's tab, an unknown code, amounts in both or neither column, a blank description and a negative amount. Nothing checks that clearing a half-written entry asks for confirmation first, or that the balance label follows the selected division tab. I want these behaviours covered, so that later changes to the form or the test harness cannot quietly break them.

The existing cash book test fills the form, records the entry and checks the balance label and the journal fields that result. Each rejection path has its own message box, and none of them is exercised. That means a regression in validation order, or in the wording the user sees, would go unnoticed. I'll add a small helper beside the existing test. It fills the date, code, income, expense and description boxes on the UI thread, posts a click on BtnGenkinKicho and returns the text of the message box that comes up. The click has to be posted rather than run synchronously, because the message box is modal and would otherwise block the test thread.

The rejection test walks through the cases one at a time, each changing a single field from a valid entry: "2/30" for the date, 2301 on the division-1 tab, an unknown 1399, both amounts filled, both amounts empty, an empty description and "-5". Each case asserts the exact Japanese message. At the end, a query confirms that genkin1 is still empty, with count 0 as a Long, and that the balance label still reads \0. That guards against a case that shows an error but still writes a row. Because every case starts from the same valid base, each message can only come from the field under test.

For clearing, I type a partial description and press BtnGenkinClear. The confirmation text must appear, and answering Cancel must leave the text in place. A second press answered with OK must empty it. This relies on Answer accepting the button to press. It also relies on the dialog being fully gone before the next post, and the harness's WaitGone probably needs to wait on the handle rather than on visibility for that to hold.

For the division tab, I insert two rows straight into genkin2, an income of 5000 and an expense of 1000, with a dummy zandaka of 1. Then I switch TabControl1 to index 1 and expect \4,000, and switch back to index 0 and expect \0. The dummy stored balance should show whether the label is computed from the income and expense columns or read from the stored balance. I expect it is computed, but I'll confirm in the form's code before relying on it. The tab switch runs through OnUi so that the form's selection handler runs on the UI thread.